Importing a script whose captions overflow the three dialogue banks is still written out. This happens even though Remaining Text Space shows room left, so the saved ROM is corrupt. Saving should refuse and tell the user that the maximum dialogue space is reached. The ROM data should be left unchanged.

Today WriteToData lays captions into the banks and moves to the next bank when one would reach its entry in maxoffsets. Nothing stops it when the last bank fills. With enough captions there is no bank left to move to, yet it writes anyway. The save paths and the bank dialog call it unconditionally and then write the file or reread the data. The Remaining Text Space figure doesn't catch this, because space wasted at bank ends leaves it above 0 while nothing fits. I'll do a dry run of the same layout rule, the same >= comparison against maxoffsets, before touching data. WriteToData will return false when the run runs out of banks. That way a failure partway through can't leave half-written banks and records behind.

Every caller then has to check the result. Both save handlers skip File.WriteAllBytes and show a message. The bank dialog skips ReadFromData. The test fills the banks with 959 captions of 200 'A's, one more than the 958 that fit. ImportScript should still return null. WriteToData should return false, and data should be byte-for-byte equal to a clone taken before.